The screen-action enum that tells the front end what to do after a route or assembly request has two names for three of its actions: Erro and ExibirMensagem, ConfirmarEnderecos and RedirectEnderecos, TelaSucesso and ExecutarRequisicao. The request-handling business logic uses the older names, while the enum's documentation is written around the others. Readers have to work out that these names are the same values, and any output that uses the name can be unclear. Each action should have one name used everywhere, and the front end should still get exactly the same instructions.

Today the class builds a RedirecionarTelaTO for route requests and assembly requests and sets ACAO in every branch. It uses Acao_Tela.Erro when the request is not found, when coordinates fail and correction is off, when addresses have no coordinates, when a routing is cancelled, and when Validar throws. It uses TelaSucesso when coordinates resolve, when a routing succeeds, and as the starting and post-validation value. It uses ConfirmarEnderecos when coordinate correction is on, and in TratarEnderecosSemCoordenadas. In the enum these three are declared as aliases: Erro = ExibirMensagem, ConfirmarEnderecos = RedirectEnderecos, TelaSucesso = ExecutarRequisicao, with ExecutarRequisicao = 2.

The trouble is the duplicate names, not the values. The XML doc on the enum explains the actions in terms of the front end: call the window function ExecutarRequisicao, show a message, redirect to address editing. The business code speaks a second vocabulary that maps onto it silently. Someone reading a check like `resultAcao.ACAO == Acao_Tela.TelaSucesso` cannot tell it is really "execute the request" without opening the enum. Also, when several enum members share a value, Enum.ToString gives no guaranteed choice of name. So anything that writes the action out by name can behave unpredictably. Whether anything does that still needs a look.

I keep the names that match the front-end contract (ExibirMensagem, RedirectEnderecos, ExecutarRequisicao) and remove the aliases from the enum. The other option is to keep the aliases and mark them obsolete. That leaves the ambiguity in place and keeps both vocabularies in use. Going the other way, making Erro and TelaSucesso the real members, would clash with the documented meaning tied to the JavaScript side. Removing the aliases also lets the compiler find every remaining use.

This class changes mechanically. Each Erro becomes ExibirMensagem, each TelaSucesso becomes ExecutarRequisicao, including the two equality checks after Validar, and each ConfirmarEnderecos becomes RedirectEnderecos. The numeric values do not change, so the control flow does not change. The comparisons after validation still take the same branch, because an alias and its target were always equal. The MENSAGEM texts stay as they are. The Falhou branch for routings sits between the edited spots and I am not changing it. I should still check that it does not use an alias.

The rest of the project, such as controllers, views, other BLLs and tests, may still use Erro, ConfirmarEnderecos or TelaSucesso. Once the aliases are gone, those uses will fail to compile, and I need to update them the same way. If any JavaScript or serializer reads the action by its string name, I should check what name it actually gets today. If it gets a number, which is likely given the explicit `= 2`, nothing changes on the wire.

A test should check the value returned on each path: request not found gives ExibirMensagem with the "não encontrada" message, coordinates resolved gives ExecutarRequisicao, correction enabled gives RedirectEnderecos, a cancelled routing gives ExibirMensagem with its message, and a Validar exception gives ExibirMensagem carrying e.Message. It should also confirm that ExecutarRequisicao still equals 2 and that ExibirMensagem and RedirectEnderecos keep their current numbers, so the front end sees no change.